The report builder for wire and cable entries has accumulated casts that restate types the expressions already have. Examples are casting the result of GetConnectedPin to IOccPin, casting a terminal to IOccurrence just to read LibraryName and LibraryVariant, and converting the top cable entity with "as BaseOccurrence". The casts make the connection-section code harder to read and hide which conversions actually matter. I want the redundant casts gone from this builder and its neighbours. The generated report rows, their property names and their values must stay exactly as they are today.

The wire report code builds From and To connection sections from the two end nodes. It reads the connected pin with start?.GetConnectedPin(false) and end?.GetConnectedPin(false), and each result is cast to IOccPin. Elsewhere, a result of nodeOn?.GetConnectedPin(false) is assigned straight to an IOccPin, so the method probably already returns IOccPin and that cast does nothing. The null-conditional stays in place, so a missing end node still yields a null pin. That null still skips the whole connection section for that end, as the existing comment describes.

For the TerminatorFrom and TerminatorTo properties the code reads ((IOccurrence)terminal).LibraryName and LibraryVariant. The same block already passes terminal to GetSupplier and GetManufacturer via "terminal as BaseOccurrence". Dropping the IOccurrence cast only compiles if LibraryName and LibraryVariant are reachable through terminal's declared type. If they were explicit interface implementations, the compiler would reject the plain access. So the build itself settles that question. The property keys and the values written do not change.

In the cable-layer method, par comes from ar.GetTopCableEntity() as BaseOccurrence and is passed to GetSlavedOccsIs<OccNode, OccNode>. An "as" conversion is not purely cosmetic, because it turns a non-BaseOccurrence result into null. Removing it is only neutral if GetTopCableEntity is declared to return BaseOccurrence or a subtype. In that case par's static type stays compatible with GetSlavedOccsIs, and nothing can become null that was not already null. I will confirm the return type before relying on that.

The riskiest spot is the conductive shield loop. The comment there says shields are routed through the wire overload so they get both end connections like a wire. That routing is what "condShield as IOccWire" achieves. Passing condShield bare is equivalent only if its declared type already makes the compiler pick the IOccWire overload of CreateRepEntry. If its declared type is more specific and has its own overload, or is a base type with a broader overload, the shield would silently lose its From/To data. So I need to check the declared type of condShield and the full set of CreateRepEntry overloads before treating this cast as redundant.

The same kind of cleanup touches a sibling report builder and the designer helpers. That builder has calls like CreateRepEntry((OccSpecialComponentBase)(OccSplice)occ). Its comment says the double cast exists to pick the base-type builder instead of the OccSplice override. It also has overrides such as CreateRepEntry(OccSplice occ) that forward to the OccSpecialComponentBase version. Casts like these steer overload resolution, so each one needs the same check before removal; an override that forwards to a bare occ would call itself. The designer helpers lose casts on GetNodes, ParentOrganizer, GetMasterOccsIs arguments, FormatMe arguments, the OrientedPathEndingInfo argument, null returns and the object casts in the node comparison. All but the object casts in the node comparison are plain conversions.

A test should pin down the report output for a representative harness. It should include a wire connected at both ends and one with a missing end node, so the From or To section is absent. It should cover a terminal with supplier and manufacturer data, and a cable with a conductive shield, checking that the shield row still carries both end connections. For the sibling builder, one entry each for splice, light, fuse, resistor and capacitor should be produced once, with no stack overflow. Comparing full property dictionaries before and after is the most direct guard.